The clock, battery and network panel has two display problems. Minutes are not zero-padded, so 9:05 shows as "9:5". That happens both in the first reading and in the per-minute "当前系统时间:" lines. The network status is also appended with no newline or label, so it runs straight on from the battery line. The time should always show two-digit minutes, and the network state should sit on its own labelled line, which keeps the panel readable and lets tests match it.

Right now UpdataTime formats the hour and minute with a plain "{0}:{1}". Minutes below ten therefore come out as a single digit, both in the initial stamp and in each line that the while loop appends every 60 seconds. The fix is to give the minute placeholder the D2 format specifier in both places. The hour stays unpadded, since "9:05" is the expected look. Padding the minute through the format string is simpler than building the text by hand or switching to DateTime.ToString with a pattern, and it leaves the rest of the concatenation alone.

In GetNetWoker, the branches append the state text (网络不可用状态 and the others) directly to textlog.text. Nothing separates it from the preceding battery text. I'll write a newline and a "当前网络状态:" label once before the branches, so every reachability case gets the prefix without repeating it in each branch.

The screen test's regex has to change to match. It should require exactly two minute digits, a line break after the battery value, and the new label before the network state. It should still check that "当前系统时间:" appears after waiting 60 seconds.